Several test summaries in GazePanelTests begin with a "Rule:" label. Other test classes carry similar "Rule:", "Rules:" and "Branch:"/"Branches:" labels. The labels add nothing, and they read differently from summaries that just state the behaviour. Each summary should open directly with the behaviour the test pins down, so the docs read the same everywhere. Wording and test behaviour should otherwise stay as they are.

In GazePanelTests, four xml-doc summaries start with "Rule:". They belong to PointerOffsetClampedToBounds, HslHighlightOffDiskClampedInside, ModeToggleFiresOncePerPress and DepenetrationPushesAlongCentres. The prefix sorts each test into a kind, but the sentence after it already says what is asserted. Examples are that the pointer offset stops at the bounds only while m_ClampToBounds is set, and that a highlight off the HSL disk is pulled in to radius 0.49. So I'm dropping the prefix and capitalising the first word that follows.

I'm deliberately not rewording anything else. The numbers, field names and conditions in these sentences are the documented contract of each test. Touching them risks drift from what the assertions actually check. The same cleanup belongs in BrushesPanelTests, where the prefixes are "Rule:" and "Rules:", and in BehaviourTests, where they are "Branch:" and "Branches:". I'll strip those in the same pass so no labelled summaries are left behind. It's probably worth a quick search of the rest of the test sources for any remaining "Rule:" or "Branch:" openers. Only comments change, so no test logic is affected and no new test is needed. The existing tests should compile and behave exactly as before.